The paste and copy picture buttons on the images screen have no automated coverage against the real X clipboard on Linux. We want tests that put a picture, or no picture, on the clipboard the way another program would, and that read back what a copy actually leaves there. Without this, regressions in clipboard handling go unnoticed.

The test helpers already include a UI module with helpers for driving the forms, but nothing lets a test act as an outside program on the X clipboard. Setting the clipboard from inside the process under test would only prove that the application agrees with itself. So I am going through the xclip command instead. To offer a bitmap, I save it as PNG to a temp file and run xclip with target image/png. To offer "nothing," I feed /dev/null as UTF8_STRING, so the clipboard holds empty text and no image. To read, I run xclip -o for a given target with stdout redirected, copy the output into a MemoryStream, and rewind it so the caller can build a Bitmap from it directly.

I wait for xclip to exit in both directions so the tests stay ordered. The temp PNG is never deleted; that is tolerable in tests but worth a later look. The tests should pin down several things. Pasting a picture fills the chosen slot and its size label. An empty clipboard gives the "nothing pasted" message and leaves the slot empty. Copying produces a PNG of the right size. Copying an empty slot gives the empty-picture message.